Our tests leak global state into each other: files under the local profile and analytics folders, files written next to the test binaries, static singletons, the time-warp offset, god mode, loc strings and pending native prompts. To cope, each test carries its own setup and try/finally cleanup. That is noisy, easy to forget, and only as good as the last person who remembered. I want each test to start from a clean world automatically, so that test bodies describe only the scenario they check and ordering between tests stops mattering.

Today the isolation lives inside each test. In the dev-tools tests, the map-editor test deletes `pve1_3.txt` and `startingmap.txt` before saving, because it asserts that the save does not create the map file. The time-warp test wraps everything in try/finally to call `SetTimeOffset(0)` and clear `Main.godMode`. The same pattern repeats in the content, settings and telemetry tests. They delete `Profile_8.xml` and `saved_analytics.txt`, null out `GameReviewRatingMgr.m_instance` and `Omniata.instance`, call `Analytics.EndAllEvents()`, clear the `PreConfigLocMgr` text dictionary, wipe native prompts and remove `pre-fr-fr.txt` under the base directory's `Resources/Loc`.

The root cause is that every test touches process-wide statics and the real file system, and the shared fixtures (`GameTest`, `BootTest`) probably do not reset them. I would rather make the fixture responsible than keep adding finally blocks. Cleanup placed in one test only protects the tests that run after it, and only if its author listed every piece of state it touched. Resetting before and after every test in the base class covers everyone uniformly.

So the part I still need to check is the fixture itself. It has to give each test empty profile, analytics and map directories, and remove stray files under `Resources/Loc` beside the binaries, since that path is not a per-test sandbox. It also has to null the known singletons, end analytics events, zero the time offset and reset `godMode` and `GlobalVars.isShipBuild`. The time-warp test still sets `isShipBuild` back to false inline, but an assertion failure between those lines would leak it, so the fixture should reset it too. Loc dictionaries and native prompts need clearing as well. Once that holds, the per-test deletes, resets and try/finally wrappers can go, along with the leading `WipeNativePrompts` call in the rating test, which only guarded against leftovers.

For verification, the stripped tests are the real check. The map test's "file does not exist after save" assertion, the rating test's initial `Prompt()` expectations, and the analytics test's expectation that the saved queue holds exactly one URL all depend on a clean start. They should pass in any order and when run repeatedly. It is worth running the suite shuffled, or twice in one process, to catch any state the fixture still misses.